The save tests carry setup steps that look unneeded or misplaced: the menu helper nulls GameController's static event handlers itself, a test marks the speech log right before a helper that starts play anyway, and an unexplained fixed wait follows each spoken entry. The tests should be easier to read without changing what they check.

Right now ToMenu sets GameController.onSceneStarted and onNewState to null before Play.Start, on the grounds that a fresh process has no handlers of destroyed controllers. That reset belongs to whatever starts the game, not to one test helper. If it is needed at all, other tests that start play would need it too. I should check that Play.Start, or the host it drives, already gives a clean static state. I expect it does, and then the lines here only hide that duty. The continue test also calls Play.Mark just before ToMenu(dir). Whether Heard("speech_continuer") depends on that mark needs a look at how Play.Heard and Play.Start treat the log. I expect the call adds nothing there.

The Host.Run(1.5f) after each spoken entry stays. It only gets a comment saying that some entries take no key while they speak, so the next press is not lost. The test should still pin down two things: the continue entry is heard on the second start, and the saved scene and state are restored.